The library's frame-dispatch tests register a bare frame set that only records what the receive thread delivers. Device replies therefore never reach the program's real handling. Tests need to run against the program's own frame set so replies actually update state and release waiters.

Today TestFrameSet derives from FrameTypeSet. Its HandleReceive only appends each frame to the static received list, so the test process never runs the program's per-type handling. A device-info reply, a level report, a FIR acknowledgement or a handshake reply arriving in a test goes nowhere. The program's own frame set is being introduced, which switches on userState.dataFrame_Type. Since frame sets are registered once, the tests can't register a second one alongside it.

So I'll have TestFrameSet derive from the program's set and call base.HandleReceive after recording the frame. That keeps received for tests that wait on a count, and also runs the real dispatch. I record first, then dispatch, so a waiter sees the frame even if a handler throws. Tests should pin that a LISTEN_TYPE reply sets the TCP client and the device wait event, that level frames fill the right side's arrays, that Set207 releases the FIR writer, and that the handshake breaks only after replies stop.